After a firmware reflash, the deep sleep mode is never written back to products that support it. Reflash job sets should end by writing deep sleep mode when the configuration asks for it. The RD-mode check should also match the renamed product enum, so supported devices don't stay awake after flashing.

Today the reflash job set adds a get-info job after the reflash only when IsGetInfoNecessaryAfterReflash says so. That helper skips get-info when ApplyDeepSleepModeAfterReflashForRdMode is set and the product is ProductsEnum.RDMode. Its comment assumes sleep mode is set at the end, but nothing in the set does that. The product enum has also been renamed. The deep sleep configuration switch now uses S85, S87, S87L, B80A, B81 and RAC80 in place of JunoPlus, RDSense, RDNightCampPhysio, NCBell and RDMode, and RAC80 takes the old RDMode values (40, 2). So the comparison needs to be against RAC80.

My plan is to append a WriteDeepSleepModeForCompatibleProductsJob after any get-info job whenever the config flag is set, chained on Jobs.LastOrDefault() so it runs last. I'm not gating it by product here because the job itself handles the product check. If the set is empty, LastOrDefault returns null, so I need to confirm the job tolerates a null dependency. Tests should pin two things: with the flag on, the job is last and depends on the previous job; with the flag on and RAC80, no get-info job is added.